The data-logging validators do not clear errors correctly. When a file or folder name, a storage setting, a trigger variable or a range passes validation, the validator still reports the matching error keys at the execution-view level. A correct configuration therefore does not come back clean, and errors that were fixed may stay visible. Separately, the trigger-variable check runs for the wrong logging condition type, so the trigger variable is validated and shown for the wrong kind of group. Passing checks should report their keys as resolved, and the trigger-variable rules should apply to periodic groups.

In this service the validators follow a fixed pattern. When a check fails they report an `ErrorIdentifier` for the problem. When it passes they still add an `ErrorIdentifier` with the same key, so the consumer can match the key and clear anything it showed earlier. You see this in the else branches after the string-length and invalid-character checks, in `ClearNameErrors` and `GetGenricErrors`, and in the "nothing found" fallbacks that add `ERROR_INVALID_STORAGE`, `ERROR_MESSAGE_VALIDATE_TRIGGERVARIABLE` or `ERROR_MESSAGE_RANGE` when `errors` is empty. All of those clearing entries are created with `ErrorLevels.ExecutionView`.

That level is the cause. A clearing entry carries the key of the issue it resolves, so its level is what tells the receiver the issue is gone. With `ExecutionView` it probably looks like a live problem to whatever reads these lists. That matches the symptom: valid names and storage still show errors, and fixed ones don't go away. The fix is to create every clearing entry with `ErrorLevels.Success`. The keys stay the same, and so does the third argument (`string.Empty` in the generic and trigger entries, `null` in the storage ones). Only the level changes.

There is an obvious alternative: stop adding entries on success and let an empty list mean "valid". I'm not taking it. The rest of the code clearly relies on these keyed entries to reset earlier errors, and the early return in the trigger-variable path returns a list full of them on purpose. Dropping them would leave stale errors on screen. I'm also not moving the literal keys to constants here. Keeping the strings as they are keeps this change about levels only.

The trigger-variable validator has its own problem. It resets the hidden state of the `TriggerVariable` property and checks that `loggingGroup.TriggerVariable` is set only when `conditionType == ConditionTypes.Frequency`. Every other condition type goes down the path that adds the generic clearing entries and the trigger clearing entry, hides the property and returns. The groups that use a trigger variable are the periodic ones, so the comparison should be against `ConditionTypes.Periodic`. Otherwise a periodic group gets its trigger variable hidden and never validated, while a frequency group has it shown and required. A null `loggingGroup` gives a null `conditionType`, which fails the comparison and falls into the clearing path as it does today, so the null-conditional access still protects the later `loggingGroup.TriggerVariable` read.

Edge cases I want to keep intact: in the name checks, the failure branches I'm not touching must keep their current levels, so an invalid name is still reported as a real error. The storage validators only add their Success fallback when nothing else was reported, so a real storage error is not shadowed by a Success entry with the same key. The same applies to the range and trigger fallbacks.

Tests should pin down several cases. A valid file or folder name returns only Success-level entries for `ERROR_STRINGLENGTHOVER` and `ERROR_INVALIDCHARACTERS`. An overlong or illegal name still returns those keys at a non-Success level. `ClearNameErrors` and `GetGenricErrors` produce only Success entries. A valid storage or range configuration yields a single Success entry with the respective key. A periodic group with an empty trigger variable reports the trigger error, and the property stays visible. A non-periodic group gets the generic and trigger keys at Success level, with the property hidden. I'll also check whether anything that builds or displays these lists compares against `ExecutionView`, since those places may need adjusting.